The attachment search accepts a submissionEmailID argument, but its documentation says that parameter matches no column of SubmissionEmailAttachment and filters nothing. Callers need to list the attachments of one submission email, so the parameter should narrow results and the documentation should say so.

The summary on GetSubmissionEmailAttachmentSearch lists submissionEmailID among the parameters that name no column of SubmissionEmailAttachment and so filter nothing. An attachment belongs to a submission email, though, so this parameter is the natural key for the search. Either the filter never got wired up, or the comment is stale. I need to check the method body and make sure a non-null submissionEmailID restricts results to that email's attachments. I leave the other listed parameters as they are. If the body already filters, the fix is only to the documentation. The other names in the list still need a check against the entity before I trust them.

The same mismatch shows up in sibling search classes. SubmissionEmailEvent has submissionEmailID, and StandardItem has standardIDOp, digestCodeOp and digestCode. Those comments should be corrected together so callers get a consistent picture. A test should confirm that searching attachments by submissionEmailID returns only that email's rows. It should also confirm that passing null leaves the results unfiltered on that field.